The document properties dialog still gets its database handle through the old KeyhouseData library and the Keyhouse-named accessor on CaseDoc. Now that the data layer and its accessor are being renamed to Evlavel across the add-in, this dialog needs to follow, or it will no longer build.

Right now the DocProperties constructor declares oData as KeyhouseData.KHData and fills it from CaseDoc.GetKeyhouseDataObject. It checks oData.KHErrorCode and returns early when the code is positive, so the dialog opens with every field blank. The rest of CaseDoc is moving to EvlavelData.KHData and GetEvlavelDataObject, in LastOpenedMessage, DocumentVersionData and the imports. That means the old type and accessor names probably stop resolving, and this file breaks unless it changes with them.

The fix is to update the declared type and the accessor call, and leave everything else alone. The KHData class name, the KHErrorCode check, the early-return path and the "IxdeRia.SQL" resource manager all stay as they are. I am not adding a compatibility alias for the old names, because the rest of the project renames them outright. A test should confirm that the dialog still loads its values through the renamed accessor, and that a positive error code still produces the message and the early return.